ConditionalStringNotEmptyRule only knows which bool property gates it when the two-argument constructor is used. With its other constructors, such as one taking a custom message and a break level, the field name stays null and GetProperty throws. Users need to name the gating field while keeping their own message and break level.

The class doc comment says fieldName can only be set through the two-argument constructor. With any other constructor it stays null, and GetProperty then throws. So anyone who wants their own message, or a BreakLevel such as Warning, cannot get a conditional rule that works. I could add more constructor overloads that take the field name, but that multiplies overloads for every combination. Exposing a settable FieldName property instead lets attribute syntax use a named argument, e.g. FieldName = "HasEmail", alongside whichever constructor is chosen. The getter just returns fieldName, and the doc comment needs rewriting to describe this.

If FieldName is still never set, the old throw probably remains, and that is acceptable. A test should define a class whose Email rule is declared with the message "Email is required", BreakLevel.Warning and FieldName = "HasEmail". It should check that RuleEngine.RunRulesOnObject reports exactly one break with that description and level while HasEmail is true, and none once it is false.